Two parsing problems need fixing. When an argument string ends in a backslash, that backslash disappears. A lone "\" vanishes entirely. Boolean choice settings given as plain numbers like "1" or "0" fall back to the default instead of reading as true or false.

In the argument splitter, a backslash sets `Escaping` so the next character is taken literally. At the end of input, the pending argument is flushed only when `CurrentArg` is non-empty or `HasCurrent` is set. A trailing backslash with nothing after it is never appended, so it is dropped. I append it before that check whenever `Escaping` is still set. That keeps it on the last argument, and a bare "\" becomes its own argument. A test should cover "a\" giving "a\", and "\" alone giving "\".

In the choice lookup, a bool default maps a matched `Item2` to nonzero-is-true, but any unmatched text reverts to `defValue`. I add an `int.TryParse` fallback for the bool branch only: nonzero means true, zero means false, and non-numeric text still gets the default. The int branch stays as it is. Tests should cover "1", "0", "-3", a named choice, and "abc".